The ElementInfo code that we generate for visual objects passes the wrong thing to three calls. GetReplacedPath on the data server frame manager, Visu_FctActivateDataServerVar and Visu_FctForwardElementInfoCall are each meant to receive the address of a string or of the IElemArray. Instead they receive the logical NOT of that value. As a result, data server variables are not registered and forwarding to the elements breaks at runtime. These three arguments must be passed by reference. The generator should also stop depending on builder parameter names where it calls the LMBuilder factory methods.

The generator builds an ElementInfo method out of LMBuilder and LMHelp calls. In the VisuVisibility path, it assigns the expression string to a temporary string variable. It then wraps that variable in an operator expression and hands it to GetReplacedPath together with dwParam2. The branch without a frame manager wraps a literal of the expression string the same way and passes it to Visu_FctActivateDataServerVar. Under VisuVisibility, body2 wraps IElemArray the same way for Visu_FctForwardElementInfoCall, along with the element count as a literal. In all three places the operator is Operator.Not, which makes the generated code a boolean or bitwise negation of a string or array. What these functions need is a pointer, so the operator has to be Operator.Ref.

The fix is to switch those three operator expressions to Operator.Ref and leave their operands alone. I considered dereference or a pointer helper, and the code does offer CreateDeRefAccessExpression. That would be wrong here, because we want to take an address, not follow one. A reference operator expression on the same operand is the smallest correct change.

While I am in these calls, I am also turning the named arguments to CreateOperatorExpression, CreateAssignmentStatement, CreateIfStatement, CreatePragmaIfStatement, CreateLiteralExpression and CreateDefinedExpression into positional ones. The unary form used the name "operand", the binary form used "operand1"/"operand2", and the Select form used "operands". Those names are probably not stable across the builder interfaces we compile against. The namespace qualification being adjusted elsewhere points the same way. Positional calls only depend on parameter order, which I should confirm for each overload and especially for the Select overload that takes a list. Calls that go through LMHelp, and the few LMBuilder calls whose names still match, such as CreateVariableReference and CreateDeRefAccessExpression, can keep their names.

There are edge cases to check. Taking a reference to a string literal in the activation call depends on the target compiler accepting the address of a literal. I expect it does, since the call already passed the literal, but it is worth verifying. The temporary string variable is assigned before GetReplacedPath runs, so its address points at initialised data. IElemArray has to be addressable in the generated method, which it presumably is, given it is already referenced by name. Nothing else in the method changes. The bVar condition still tests dwParam1 against 1 and 3. The pragma-if still guards on dataServerHasAttributeExpression. SetFramePath still assigns pst only when bRecursive is set. NestedEditElement still sets dwParam1 to the index and the result to ResultOk.

Other generators probably use Operator.Not in similar argument positions, so a quick search for this pattern elsewhere is worthwhile. Any other callers that use named arguments the builder no longer recognises would also need the positional form.

A test should generate ElementInfo for a visual object with data server expressions and check three things. GetReplacedPath receives the address of the temporary string. Visu_FctActivateDataServerVar receives the address of the literal. Visu_FctForwardElementInfoCall receives the address of IElemArray followed by the element count. The test should also assert that no negation appears in those argument positions, and that the surrounding structure is unchanged: the Or of the two dwParam1 comparisons, the Select assignment to bVar, and the order in which registration happens before forwarding.